Signing a document today always uses the certificate configured as the current user's crypt certificate. If none is set, the action stops with the warning "У текущего пользователя не задан сертификат для подписи". Users with several certificates, or none bound to their profile, cannot pick which one to sign with. The wanted outcome is for the user to choose the signing certificate when signing, taking into account signatures the document already carries. Separately, after creating a new document in wizard mode, the user should be offered the chance to sign it and prepare it for sending right away, except during automated scripts.

The SIGN path in this document handler takes the certificate from engine.User.getCryptCert(). It shows a warning and returns false when there is no user or no cert, and otherwise calls plugin.sign(cert). That ties signing to one profile setting. I want to route it through the existing chooseCertificate helper with the prompt "Выберите сертификат для подписи". The filter lambda will delegate to chooseCertHandlerCondition and receive the document's current signatures from document.getSignatures(false, false). The reason for passing them is probably so the chooser can weigh certificates that have already signed. A null result, meaning the user cancelled or nothing fit, must return false without calling the plugin. The hasError out value is not used yet. Whether it should produce a message still needs a look.

Second, I'm adding a post-creation wizard. It returns early when there is no document, when the GUI/WizardMode setting (default true) is off, or when AutoScripterSettings.IsAutoScriptRunning is set, because a confirm dialog would block automated runs. It asks the user to confirm and names document.description. It then runs CourierDocWizard with askForStart and showSuccessMsg both off, since we have already asked. On success it refreshes the hot counts in the folder tree and the document list. Callers of document creation still need to invoke it. That wiring is elsewhere.

I'm also giving performAction's parameter a default of "" so call sites can omit it. Tests should cover these cases: cancelling the chooser returns false and adds no signature; WizardMode=false skips the dialog; a running autoscript skips the dialog; a successful wizard run refreshes the lists.